The issue pages carry small naming and style leftovers that make the code harder to read. Several pages store the item title passed to their constructor in a field called `_activityTypeTitle`, even though it holds the title of the issue item and not an activity type. Handlers use throwaway names like `b` for the clicked button, and some awaited API calls sit in redundant parentheses. We want this page tidied to match its sibling issue pages: names that say what they hold, no needless wrapping, and no change in behaviour.

On this page the constructor takes `itemKey` and `itemTitle`. It sets `ItemKey` first, because the request URI depends on it, and then stores the title in `_activityTypeTitle`. That name is misleading, since the value is the title of the issue item. `OnInfoClicked` casts the sender to `IconButton` three times and calls one of those casts `b`. The delete and add-link handlers wrap `await App.WebApi.MakeApiCall(...)` in parentheses that do nothing. None of this is a bug. It is readability debt, and the same pattern appears on the linked-activities and audit pages, so I want the naming to agree across them.

I'm renaming the field to `_itemTitle` so it matches the constructor parameter it comes from. I'm not renaming the parameter to fit the field, because the parameter name is the accurate one. In `OnInfoClicked` I rename `b` to `button`. I could go further and cast once and reuse the variable for the enable and disable calls, but I'll keep the existing structure and limit this to names, so the handler stays in line with the sibling page. The parentheses around the awaited calls go away. That is purely syntactic and keeps the `HttpMethod.Delete`/`Post` arguments and the URIs exactly as they are. The comment about `int.Parse` throwing in an async void handler still holds, and I'm leaving it unchanged because fixing that behaviour is out of scope.

Before renaming the field, I need to confirm that nothing else on this page, or in its XAML code-behind bindings, refers to `_activityTypeTitle` by name. It is private, so the compiler will catch any leftover reference. Other issue pages get the same rename in step, and related cleanups such as the admin-level constant and the shortened `Edit` and `Random` references belong to those files, not this one.

There is no behaviour to test here. The check is that the page still builds, that the info alert still shows the decoded `CommandParameter`, and that delete and add-link still hit the same endpoints with the same keys and HTTP methods.